Every view model that talks to the lookup and maintenance API has to cast whatever `WebFactory.ReturnWebClient()` hands back to `WebClient` before it can wire up `DownloadStringCompleted` or `UploadStringCompleted`. The cast is repeated in dozens of places. If the factory ever returned something else, the code would still compile and only fail at runtime. I want the factory to give callers a `WebClient` they can use as-is, with no cast, and with the compiler checking the type.

Right now each load and save method in this view model does the same thing. The drench list, the single drench fetch, the update and the add all take the factory's result and cast it with `(WebClient)`. Then they subscribe a completion handler and start an async download or upload against a URI built by `WebFactory.BuildUri`. The cast is only there because the factory's declared return type is apparently broader than `WebClient`. Subscribing to the completion events and calling `DownloadStringAsync` or `UploadStringAsync` both need the concrete type.

I plan to have `ReturnWebClient` declare `WebClient` as its return type, which makes every cast redundant, and then remove the casts at the call sites. The alternative would be leaving the signature alone and hiding the cast in a typed helper. That still leaves a runtime cast somewhere and gives callers two ways to get a client. Fixing the signature is simpler, and the compiler then checks the type.

The callers are spread across the project, including the other `NorvoVio` view models and at least one under `RalreTra`, so I need a project-wide search for the cast. A few points need care:
- Callers that use `var` will now infer `WebClient` directly, which is what they need.
- Fields such as `wcCountries` are already typed `WebClient`, so assigning to them still works.
- The surrounding logic stays unchanged: the `IsSaving` guard, the handlers, the endpoints and the serialized payloads.

Since this is mostly a compile-time change, the main check is a clean build with no casts left. A test should also pin down that the factory still returns a client set up the same way as before, so loads and saves behave as they do today.